The test fixtures in Alvelio.Tests still build rectangles with the old text setup: a plain text string for the labelled rect, and an explicit field mode for the table-field rect. They need to match how ItiRect now carries its text, so the tests build and keep covering the same scenarios.

Two fixtures build an ItiRect by hand. One assigns rect.Text = "abc" before adding the rect to m_listObjects. The other sets rect.TextMode = ItiRectTextMode.Field and then TableFieldIndex = 1. ItiRect's text handling is probably now a single formatted representation, so a raw string assignment and a separate mode flag no longer fit. I'll give the first rect its text through rect.UnifiedTextFormat("abc") and assign the result to TextFormat, so it goes through the same conversion real documents use rather than poking a field directly.

For the field rect I'll drop the TextMode line and rely on TableFieldIndex alone. I still need to check that setting the index is enough for the rect to act as a field. The tests should still confirm the "abc" rect shows that text and the indexed rect resolves table field 1 as before.